The dock tab strip's tab items no longer line up with how panels and the panel manager now expose their icons, text measurement and image sizing. As a result, tab sizing cannot use the panel's small icon or the manager's image spacing. Tabs should take their picture from the panel's small icon and be measured with the current text renderer. An image-only tab whose panel has no icon should still get the default image slot, so it keeps a usable size.

Right now the tab item copies `panel.ImageReference` into an `ImageReference` field once, in the constructor, alongside the text. When measuring, it builds a `TextAlignment` for the text. When images are shown, it checks `Image.IsEmpty` and asks the manager's `GetImageTotalSize`. If the tab is image-only and has no image, it falls back to `panel.PanelManager.ImageTotalSize`. Those names belong to an older surface. Panels now hand out their picture through `GetSmallIcon()` as a `PanelIcon`, which reports emptiness through `Empty`. The manager sizes such an icon with `GetImageSpace`, and text is measured with `SmartTextRenderer`. I'm switching the field, the property type and these calls to match. I'm not adding shims for the old names, because keeping two parallel APIs alive would only let them drift again. The sibling tab-strip code is being aligned the same way, for example `IndexOf()`, `OkToDrag()` and `IsFloating()`.

The fallback still needs the manager to expose `ImageTotalSize`. It should give the image list's size, or 16 by 16 when there is no list. The behaviour I want to keep is that text and image are still read only once, so panel changes show after a tab rebuild. A tab with text but no icon should get no image slot. An image-only tab with no icon should get the default slot. A test should pin down those two sizing cases, and also the case of a real icon, whose size should follow `GetImageSpace`.